The Page4 view layers in the B_Ippan UI module spell out the full namespace of B_IppanPage4Presenter in the stored presenter field and in the BindData signatures. This makes the code noisy and inconsistent. It should read with the short type name, and behaviour must stay exactly the same.

Right now this layer declares its _presenter field and the BindData parameter as Obtato.Kaikei.Shotoku.Presentation.B_Ippan.Page4.B_IppanPage4Presenter. The sibling layer's BindData uses the same long form, and that layer sets DataContext from presenter.BindData without keeping the presenter. Nothing requires the full qualification, so it is only clutter. I'll switch both places in this file, and the sibling's BindData, to the plain B_IppanPage4Presenter.

For the short name to resolve, each file needs the presentation namespace in scope. I still need to check whether a using directive is already there or has to be added. I prefer a plain using over an alias because the name does not need renaming. A clash with another type of the same name in an imported namespace would break the build, not change behaviour, so I'll watch for that. No logic changes: BindData still stores the presenter and binds to its BindData object. The key check is that both layers compile and bind as before.